On the Altair platform, reading bands a second time leaves boxes checked from the previous read or from manual ticking, even when the device no longer reports those bands. The screen must show exactly what the device returned. The "read all" flow should also stop when the basic read fails, and opened dialogs should be released.

Today ShowAltairBand only ever sets boxes to checked for each entry in bandArr, so nothing is unchecked. A band from an earlier read, such as 40, or one the user ticked by hand, such as 43, survives a new read. That also feeds back into txtWriteBand. The cause is a merge where a replace is wanted. I prefer to uncheck every Altair checkbox first and then apply bandArr, rather than work out which bands are missing and uncheck only those. Clearing all of them is simpler and also covers an empty result. A test should have the device report 40, tick 43 by hand, change the device band to "3,1", click btnRead, and assert that chkBand40 and chkBand43 are clear while chkBand3 is checked.

While in this file, ReadBand_All ignores the outcome of ReadBand and goes on to parse whatever is in txtReadBand, which can be stale. I will return early when ReadBand reports failure, so that call needs to yield a bool. I still need to check each of its failure paths. FrmConfig and FrmCmd are shown modally and never disposed, so I will wrap each in a using declaration. The picture-box images in the other file are released as well, by disposing the previous image before each replacement.